Every place in this geometry class that pushes work onto the UI thread goes through CUtil.InvokeIfRequired with the host window, and each call wraps its lambda in a long explicit cast to an action over ISynchronizeInvoke. The casts add nothing. They bury short bodies such as raising SceneChanged or showing a message box under type noise. I want these calls written as plain lambdas so the marshalling code is easy to read and to copy. What runs, and on which thread, must stay exactly as it is now.

Each of these sites hands Trans.host.HostWindow and a lambda to CUtil.InvokeIfRequired. The sites are NotifyPropertyChanged, FireSceneChanged, FireMeshChanged, GroupPropertyChangedEventHandler, the "repair in progress" warning, the repair-failed error, the scene-changed event and callback after loading, and the "Printer bed full" message. Every lambda is cast to Action<System.ComponentModel.ISynchronizeInvoke>. None of the lambda bodies uses its obj parameter. They only raise an event, call callback(progressPanel), or call MessageBox.Show. So the parameter type the cast pins down has no effect on what the bodies do.

The casts are probably a leftover. Maybe an earlier form of InvokeIfRequired could not infer its delegate type from a bare lambda, or someone just copied the pattern. The helper is probably generic over a type constrained to ISynchronizeInvoke, or it takes an Action<ISynchronizeInvoke> directly. Either way, the compiler can infer the lambda's type from the target object or the parameter, so the cast is redundant. I still need to check the signature in CUtil before I rely on that. If it has overloads, say one taking Action and one taking Action<T>, a parameterless or untyped lambda could become ambiguous. Since every lambda here declares one parameter, it should bind to the single-argument delegate form.

One option is a small private helper in this class that wraps the call and the host window, something like an "on UI thread" method. That would shorten the calls further. It would also add a new indirection in just this one file while other code keeps calling CUtil directly. Removing only the cast keeps each call site recognisable as the same helper call used elsewhere, and it touches nothing outside this file. So I keep the calls as they are and drop the casts and the extra parentheses around the lambdas.

There is one subtle point about type inference. With the cast, a generic T would be inferred as ISynchronizeInvoke. Without it, T probably comes from the static type of HostWindow, likely a Form or Control. That only changes what obj is typed as inside the lambda. Because no body touches obj, nothing that runs changes. Overload resolution is the one place where this could change which method is picked, so I need to confirm there is only one candidate. The guards around the calls stay as they are: the PropertyChanged and propagateChanges checks, SceneChanged and MeshChanged being non-null, the e.PropertyName == "Selected" check, procRepair being non-null, and AutosizeFailed. The early returns after the warning and error boxes also stay.

Nothing else has to change, because no other file changes with this. The two separate marshalled calls after loading also stay separate. FireSceneChanged still runs before callback(progressPanel), and the existing comment about the callback running even when no file loaded still holds. FireSceneChanged itself marshals again, and calling it from inside an already marshalled lambda is harmless, because InvokeIfRequired presumably runs directly when no invoke is required.

The main check is that the project builds with no ambiguity errors at these call sites. For behaviour, a test should raise SceneChanged, MeshChanged, SelectionChanged and PropertyChanged from a worker thread and assert that the handlers run on the host window's thread. It should also assert that the repair-in-progress path still returns without starting a second process. Running the load path should show the scene event firing before the callback, and the callback firing even when loading fails.